The shared utility and control libraries, and the component registration keys, have moved from the BralaTro namespace to MyData. This entity still refers to BralaTro.Util, and it still looks up the work manager under the old key. The file needs to compile again and find its manager at runtime.

Right now the entity imports BralaTro.Util for AppToolKit. In Init it asks the toolkit for the component keyed "BralaTro.MyWork.MyWorkManager" and casts the result with "as" to MyWorkManager. The utility namespace is now MyData.Util, so that using directive probably no longer resolves. The registration keys have also moved to the MyData prefix, as the start page and work item controls show. A stale key would not throw. The "as" cast would quietly leave myWorkManager null, and the failure would surface somewhere else later.

I'm changing only the using directive and the key string to match what the other files use. The MyWorkManager type name and the BralaTro.MyWork.Entity.XPO namespace stay as they are. A string constant could centralise the key, but the other callers keep inline strings, so I'll stay consistent with them. The initalStatus capture after Status is set stays untouched. Other files that still use the old key still need a look. A test should check that Init on a new entity ends up with a non-null myWorkManager.